The kick-receiver code is harder to read than it needs to be. Every place that sets `Ball.kickReciever` first builds a throwaway `Vector2` local and then copies it into the field. Two places also reach the enemy's position through a long chain that passes through the same transform several times. The same pattern appears in the kick-off code in `GameManager`.

I want these assignments cleaned up so they read plainly. Gameplay must not change at all: the same receiver points, offsets and receiver indices. The goal is to make future edits to kick targeting less error-prone.

Right now there are six places in `PlayInput` that pick a kick target. Each computes a `Vector2` named `kickPos`, assigns it to `Ball.kickReciever`, and then goes on to clear `ballPlayer`. The targets come from three sources:

- The tapped enemy's parent transform, offset by +0.2 in x and −0.2 in y.
- An entry of `Ball.kickEnemyPos`, with the same offsets.
- An entry of `Ball.startPlayerPos`, offset by +0.2 on both axes.

`GameManager` does the same thing at kick-off, using a local called `tempReciever` with the start-position offsets.

There is no bug here. The problem is noise. The local is used exactly once, immediately, and `Vector2` is a struct, so the local is just a copy before the real store. In the two tap-on-enemy branches, the expression `hit.transform.parent.transform.gameObject.transform.position` walks from a Transform to itself and back twice. `Transform.transform` returns the same component, and `gameObject.transform` on that object returns it again. So the whole chain is just `hit.transform.parent.position`. The very next line already reads the parent directly with `hit.transform.parent.GetComponent<Enemy>()`, so the shorter form also makes the two adjacent lines consistent.

My plan is to assign the new `Vector2` straight into `Ball.kickReciever` at every site and to shorten the enemy position chain. The code suggests an alternative: a small helper that returns "position plus offset", since the same shape repeats seven times across two files. I'm holding back from that for now. The y offset is −0.2 for enemy targets and +0.2 for start positions. A helper would therefore need a sign or offset parameter, or two variants, which hides the very detail a reader most needs to check. Inlining removes the clutter without adding indirection, and it keeps each branch's offsets visible next to the index it uses.

The thing I must protect is exact equivalence. At each site I'm careful to leave the offsets, their signs and the array used unchanged. The ordering also matters in the random branches. `Ball.kickRand = Random.Range (0, 5)` still has to run before the receiver is computed, because the receiver indexes `kickEnemyPos` or `startPlayerPos` with it. With int bounds that index is 0 through 4. In the tap branches, `kickRand` is set from `enemyOrder` after the receiver, and that order stays as it is. If `hit.transform.parent` were ever null, the old chain and the new one both fail at the same dereference, so behaviour in that case doesn't shift either.

Besides the six `PlayInput` sites, the `GameManager` kick-off block gets the same treatment so both files read alike. Its comment about the 0.2 offset on both axes remains accurate. I'll also search the project for any other `kickReciever` assignments that still use a temporary. I can't assume these are the only ones, so that search still needs doing.

A test worth having would drive each branch and assert the exact value of `Ball.kickReciever`:

- Tapping an enemy gives the parent's position plus (0.2, −0.2), and `kickRand` equals that enemy's `enemyOrder`.
- Random attacking kicks give `kickEnemyPos[kickRand]` plus (0.2, −0.2).
- Clearances and kick-off give `startPlayerPos[kickRand]` plus (0.2, 0.2).

The test should also check that `kickRand` stays within 0 to 4. That guards against anyone later widening the range beyond what the arrays hold.